The code that copies DISC changes into the displayed disc table uses the names discTable2 and discRow2. Next to discTable and discRow, the "2" tells a reader nothing, and it is easy to mix up the source row from the dataset with the row in the view's table. The same numbered-name habit appears in the client, article, pack and price-area update code. I want these locals renamed so each one says what it holds, mainly that it is the shown copy. Behaviour must stay exactly the same. This is a readability cleanup only.

The method walks the rows of discTable, the DISC changes, and mirrors them into this.discView.Table, the table behind what the user sees. Right now that target table is held in discTable2, and the row being built or found in it is held in discRow2. The foreach variable is discRow, which is typed as MainDataSet.DISCRow. That leaves two variables in the same scope that differ by one digit but point at different tables. In the Modified branch, both appear on almost every line: values are read from discRow and written into discRow2. A misread here would quietly write to the wrong row, and the name gives no warning.

According to the comment above the loop, expired records are hidden, but the view keeps a copy of them with Sign = 1. So the second table really is "the shown discs", and naming it that way (shownDiscTable, shownDiscRow) states its role directly. I considered names like viewTable or targetRow. I prefer "shown" because the same rename fits the sibling code: clntRow2 becomes shownClntRow, row1 in the pack code becomes shownPackRow, artTable1 becomes foundArtTable, and amendmentTable2 becomes sareaPrcAmendmentTable. Using one consistent naming pattern across these domain classes matters more than the exact word chosen.

This is only a rename of locals, so the logic must come through untouched. In the Added branch, a new row is created in the shown table when showOverdueRecords is false, or when it is true and IsRecordOverdue returns false for the disc date. The row gets DISCID, DISCNAME, time, date and DELFLAG, its sign column is set to 0, the row is added, and isUpdated is set. In the Modified branch, the original and current DELFLAG are compared and the shown row is looked up by DISCID. If both flags are 0 and the row exists, the name, time and date are copied, and the sign is set to 0 or 1 using the same overdue test. In every other case an existing shown row is deleted. At the end, AcceptChanges runs on the shown table only when isUpdated is true, and the method returns isUpdated. None of these conditions, the null checks, or the column-name constants change.

There are a few small things to check. The variable is declared once outside the loop with a null initial value and reused across iterations. The new name must take over that single declaration rather than adding a second one, otherwise the switch cases would clash. Each use has to be renamed, including the Find call, both null checks, the Delete and the final AcceptChanges, or the build fails. Because the compiler catches any missed occurrence, that failure mode is loud rather than silent. The names must also avoid colliding with discTable and discRow, which stay as they are.

The other files receive the same treatment independently. The client update method, the article modification group lookup, the pack synchronisation and the SAREAPRC changes block each only rename locals inside their own method, with no shared state. Nothing outside these methods refers to locals, so no callers are affected.

For tests, the existing behaviour is what needs pinning. An added, non-overdue DISC row should show up in the view table with sign 0. A modified row that stays enabled should have its name and date updated and its sign flipped to 1 once it becomes overdue while showOverdueRecords is true. A row whose DELFLAG changes away from 0 should be removed from the shown table. The return value should be true exactly when one of these changes happened. Those tests should pass the same way before and after the rename.